When a level is saved, reopened, and then edited, some of those edits are lost on the next save. This happens when an object is moved with the translate mode or has a property set in the property grid, and it covers both placed objects and root templates. An undo that comes after a save has the same problem. The save does not know that the object's file has changed, so the file is not written again. Every edit to a held object, including an undo or redo of one, should be saved.

Today the object manager adds an entity's file name to the modified files in only one case: when the entity is added and `bModified` is true. An object that comes back from an existing level is probably added unmodified. After that, nothing marks its file dirty when a property changes, because changes from the property grid, from moves through the selection, and from undo or redo of these never reach the manager. So `PerformSaveTasks` finds nothing to write for that file, and the edit is lost.

The fix belongs in the manager, because every kind of edit ends up as a `PropertyChanged` event on the entity. On add, I subscribe a handler that calls `AddModifiedFile` with the entity's `FileName` when the name is not empty. I unsubscribe before subscribing so that adding the same object twice does not attach two handlers, and I unsubscribe on removal so a removed object stops marking files. The other option is to have each caller mark the file itself: the translate mode, the property grid, and the command service's undo. That scatters the fix across many places and would still miss new edit paths.

The test places an item, a character, and a scenery object, saves, and reopens the level. It then moves the rock through the current selection and sets fields on each object and on the hero root template. It saves, undoes the last edit (`rock.SoundInitEvent`), and saves and reopens again. After that it checks the new icon, level, position, and root `LoopSound`. It also checks that `rock.SoundInitEvent` is empty again, which pins down that an undo made after a save is itself saved.